Many generated GeneXus procedure and data-store classes carry members that nothing uses. These are per-class `setParameters` implementations that bind cursor parameters by hand, and, in one procedure, an `executeUdp` overload. We want that dead code gone so the generated sources are smaller and easier to maintain, with no change in behavior.

In this procedure class, `executeUdp` wraps `execute`. It passes the employee code and the movement code by ref, then returns the `CRCliDPA` date through a local. The data-store helper also defines `setParameters`, which switches on the cursor and binds a short and a long for cursor 0. The other helpers have the same pattern with their own mixes of short, int, long, string and DateTime, sometimes using `SetParameterDatetime`. These bindings probably duplicate what the base helper or the runtime already does from the parameter definitions, so these copies look unused. I plan to delete them, not keep them in sync with the cursor definitions, because a second hand-kept source of truth tends to drift.

I still need to check the whole project before deleting anything. No caller of `executeUdp` may remain. No `IDataStoreHelper` contract or base class may still require `setParameters`. `getResults` and `execute` stay as they are. A test should run each affected cursor and confirm that the parameters still bind correctly and the same rows and dates come back.